Several editor paths in the CT plugin fail on inputs that are legitimate. Giving LoadMotion or LoadScript a file path but no motion or script object throws instead of loading or refusing the file cleanly. Loading an actor with no Make_up mesh throws. Setting up the preview camera for an actor with no parent throws. ResetAllMaterials can leave a stray "Assets/NewFolder" behind, or delete a user's own NewFolder. These paths should handle each case cleanly and leave the user's project as it was. The file handles they open should also be released.

The motion and script loaders can be given a file by sPathway alone, with kCTMotion or kCTScript left null. The current code names the clip with kCTMotion.name or kCTScript.name. That happens once when the clip is loaded, again when a refused clip and its matching CTUBAnimation are removed, and, for scripts, in ResetAudio as well. So a path-only call throws on its first dereference, before the file is ever judged. I want the name to come from the file itself, Path.GetFileNameWithoutExtension of the path. The asset is probably named after the file too, so the clip and its asset would agree. I compute it once per call and use it everywhere the object's name was read. The other option is to load the asset and take its name, but that needs it to be imported under Assets, and a path-only caller may not have done that.

The actor loader runs the make-up offset unconditionally. It calls FindChild("CtActor/CtmRoot/Make_up") and reaches through to the SkinnedMeshRenderer, so an actor built without make-up fails partway through the import. The loader should follow MakeupModify's behaviour, which skips such actors. I wrap the whole block in one null check on that child. The copy, offset, destroy and reassign steps then stay together and keep their order: the old mesh is still destroyed only after the copy is taken from it. The save that follows is unaffected.

The camera setup has a similar gap. It passes BrotherCTActor.transform.parent.gameObject to FindCTBackGroundGameObject, and a comment there already admits there is no null check. An actor with no parent has no background beside it, so a null parent should just yield a null background. The existing kBackground != null branch then does nothing, and the camera keeps whatever AdjustCameraPosAndPLane set.

ResetAllMaterials has two problems. It calls AssetDatabase.CreateFolder before its early returns, so a play-mode call, or one on an object without CTActorProperty, leaves "Assets/NewFolder" behind. It also assumes the folder it created is called "Assets/NewFolder". If the user already has that folder, Unity gives the new one a different name. Meshes then go into the user's folder, and the final DeleteAsset removes it. I move the creation after the checks and turn the GUID that CreateFolder returns into the real path. That path goes to ReplaceMesh as a parameter and is what gets deleted at the end. Threading it through is better than a static field, and ReplaceMesh has no other callers here to update.

The WWW objects used to read files are never disposed, so each load leaves the handle open. I dispose each one as soon as LoadFile has its bytes: in the motion loader, inside the script loader's try, and in both branches of the project and actor loaders, so the failure path releases it too.

The tests should pin these down. First, load an actor from a project whose meshes exclude Make_up. It should load, and no Make_up child should exist under CtActor/CtmRoot. Second, call LoadMotion and LoadScript with a null object and only a path, on files the actor rejects. Both should return false without logging "Animation Error". The actor's existing CTUBAnimation, Talker_motion, should be its only one, and its AudioSource clip should still be Talker_motionAudio. That shows the cleanup matched the new file-derived names and removed only what the refused call added, and that the voice was restored.